When a bank synchronization stops because the bank wants a step-up TAN approval that sends the user out of the app, the failure is sent to exception reporting as if it were a crash. The app also forgets which bank contacts were waiting, so it cannot pick them up again when the user comes back. Separately, "synchronize all" also runs for bank contacts that are not approved or are blocked. I want the app to remember that approval state and the affected contacts instead of reporting an error, and to sync only approved, unblocked contacts.

Today `Synchronize` and the single-credentials path both catch `SynchronizationException` and pass it straight to `exceptionReportingService.ReportException(ex, true)`. A bank that needs out-of-app (P2R) authentication is not an error. It is an expected pause. I will give it its own exception type in the exceptions namespace. In both catch blocks I will check `ex.InnerExceptions` for that type. If it is there, I set a flag in `userPreferencesService` and store the bank contact ids: `bankContactIds` in the list overload, and a one-element list built from `credentials.BankContact.Id.Value` in the other. Any other inner exception is still reported as before. Storing the ids in preferences rather than memory probably lets the state survive the app being left or killed. I still need to find where the app resumes and reads this state.

`SynchronizeAllBankContacts` builds its list from every `BankContactItems` entry. I will move that into a helper that keeps only items with `IsApproved` true and `IsBlocked` false, so the rule lives in one place. The method also uses `IsSynchronizeBusy` as its reentrancy guard. That is probably a UI-facing busy flag that other paths may set too, so sharing it can make this method skip runs or clear the flag while other work is still going. I will use a private boolean that this method alone owns. Its name, `Recursion`, is a bit unclear, but it only stops overlapping calls. I still need to check whether anything relied on `IsSynchronizeBusy` being toggled here.

Tests should cover four things. A `SynchronizationException` holding the new inner type sets the flag and the right ids and does not report. Any other inner exception is still reported. Blocked or unapproved contacts are left out. A second call while one is running returns early.